Stock lookup for price-flow detail lines crashes with a null reference when the sheet number has no matching price-flow master record, or when that master has no branch list. In those cases the details should come back without stock figures, so the screen still loads instead of throwing.

Right now getStock queries t_pc_price_flow_master by sheet_no and reads branch_list straight off FirstOrDefault(). If no master matches, that dereference throws. If a master exists but branch_list is null, the Length >= 4 check throws instead. Either way the whole call fails, although the only thing the branch list decides is whether we call getStockByItemAndBranch with its first four characters.

I'll keep the master in a local, take branch_list only when the master is non-null, and require branch_list to be non-null before the existing length check. Those two null cases then take the same path a branch list shorter than four characters already takes. I'm not adding a new error, because a missing master or branch list should just mean no stock figures. Tests should cover three things: an unknown sheet_no, a master whose branch_list is null, and a branch list of four or more characters that still gets stock from its first four characters.